The parameter IDs are being tidied so that each control in the preset editors names exactly the parameter it edits. The RP mod panel's Auto Ya speed and range pots still point at generic Auto Ya IDs. They should bind to the Auto Ya speed and range entries whose value ranges match the device, so that moving them edits the right values.

In the RP editor's mod section, each pot is bound through `prms.GetParam(new ParamAddress(ParamID.X, 14))`. The Auto Ya speed pot uses `ParamID.AutoYaSpeed` and the range pot uses `ParamID.AutoYaRange`. The same cleanup is replacing raw numeric casts with named `ParamID` members in the Vx panels, and switching the Mx panel to `ParamAddress` lookups. The Auto Ya speed and range now seem to be split by value range, as 0–99 and 0–49. The plain names are probably no longer the ones to use, or they now mean something else. I need to check the enum to confirm which.

I'll point the speed and range pots at `AutoYaSpeed_0_99` and `AutoYaRange_0_49` and keep position 14. I'm not adding any conversion in the panel, because the enum member already carries the range and the pot takes its limits from the connected `Param`. `AutoYaIntensity` and the other mod pots keep their IDs. I still need to check whether other RP editors or panels use the old Auto Ya names. A test should confirm that the two pots resolve to parameters spanning 0–99 and 0–49 at position 14, and that intensity is unchanged.